The doc comment on SetPlanTopology has its first line running past the width the other doc comments in the codebase keep to, and reads unevenly next to them. Rewrap it to match, so the comments stay easy to read in narrow editors and in review, with no change in meaning or behavior.

SetPlanTopology works as its summary says. When ptr is null it sets the proxy target to a null ReferenceableClass. Otherwise it passes ptr through AddReference, links the result with SetProxyTarget, and returns h. The only problem is in the summary comment. Its first line carries "before it is" past the width the surrounding comments keep to, so the second line is left very short. The same style fix is being made to the summary on ConvertGFaceToFaceProxy in another file, so this is part of a wider tidy-up of long doc comment lines.

I am keeping the wording exactly as it is and only moving the break so "before it is linked." starts the second line. Rewording could drift from what the code does, and the current text is accurate. The method body, GetPlanTopology and NoOpFree stay untouched. Nothing here can be tested at runtime. The only check is that the build still succeeds and the XML doc output carries the same text.